The formula evaluation code passes per-evaluation state through every function's evaluate method, the divide hook and the shared argument-reading helpers. Today that parameter is declared as the general ProxyBase type, which does not say what it is and lets unrelated objects be passed where evaluation state is expected. I want the parameter to have its own evaluation-state type across the whole evaluation path: the abstract method, every override and the static helpers. Formula results must stay exactly the same. The goal is to make the code clearer and let the compiler catch misuse.

Right now the abstract AddSubscriber on the function base class takes a ProxyBase as its fourth parameter, and the virtual Divide takes one as its third. Every function class overrides AddSubscriber with that same signature. In the overrides I am about to touch, the parameter is never looked at. It only gets passed on into base helpers such as WriteEnd and MediaMixin2, and in other files into ReleaseReader, OffsetPolygons and TestPoint3D. ToBool in ButtonMixin has the same shape. So the value is threaded all the way down, but its declared type says nothing about its role.

The underlying problem is the type itself. ProxyBase is broad, and as far as I can tell it is not specific to evaluation, so any object of that hierarchy would compile as "evaluation state". I want a dedicated type, TEvalState, to be the declared type all along the path. Then the signatures document themselves, and the compiler rejects callers that hand in something else.

One option is to keep ProxyBase in the signatures and cast to the concrete state type where it is consumed. Another is to make the state type a ProxyBase subclass and leave everything alone. I am not taking either one. Casting moves the error from compile time to run time. Subclassing keeps the misleading declaration in every override. C# requires overrides to match the abstract signature exactly, so retyping the abstract method forces every override to follow. The compiler then works as the checklist, and I cannot miss a function class. That is why a plain, mechanical retype is the right approach.

I need to change a lot beyond this file. In the base class that means the abstract AddSubscriber, the virtual Divide, and the static argument helpers WriteAclRoles, ToHttpUrl, ToScalarArray and GetPoints1. Every AddSubscriber override in the other function files must change too, including trivial ones that just return false. The static TestPoint3D also takes the state directly. The methods further down that receive the value also need checking: WriteEnd, MediaMixin2, ReleaseReader, OffsetPolygons, and whatever the token list uses to evaluate. If any of them still declares ProxyBase, they either need the same retype or they will not accept the new type. The sites that create the state and start evaluation also need a look, so they build or pass the right type.

Nothing about behaviour should move. The comments in these overrides describe rules I must keep:
- an error from the first operand is returned before the second is evaluated;
- a null Precision reports "Unknown Function" and always yields ErrNA;
- an error from the base aggregate passes through unchanged;
- the caller's Megaphone is ignored in favour of TypeHelpers.MessageType.

None of these depend on the parameter's declared type, so leaving the bodies untouched keeps them intact. The boolean flags passed to WriteEnd and MediaMixin2 stay as they are.

For verification, the main guarantee is that the whole project compiles with no override left on the old type. Beyond that, the existing formula tests should cover the rules above unchanged. I would make sure at least one case exercises each of them: a binary operation whose first operand is an error, an unknown function returning ErrNA, an aggregate propagating an error, and a function that ignores the passed value and uses MessageType instead. Identical results before and after show the retype is purely structural.